When a piece is hard-dropped with Space, its drop animation carries it one row too far, so it briefly appears below its landing row before snapping back. The animation should end exactly where the piece lands, and this needs a test.

The hard drop builds m_drop as a Vector3AnimParam whose target Y offset is (next_after_y - y1) * Well.VSCALE * 2. That counts one row too many, so during the 0.25 s animation the drawn position overshoots the landing row. The landing row itself is already right, since the existing test checks m_y against y + rows - 1. I am changing the offset to (next_after_y - y1 - 1). That fixes the drawn path without touching the scoring or the landing logic. The edge case is a piece already at its landing row: the offset then becomes zero, the anim may not be active, and Dropped would never fire. So I call Dropped directly when m_drop is not active.

For the test, I sample m_position.Y plus m_drop.Y on every step until piece.Done(). I keep the maximum and assert it is at most the final position plus a small epsilon. The game-over test also needs a look: I should step frame by frame and stop as soon as game.Disposing() is true, so the short Fail sound is still playing when checked.